Some leave tests collide with data that other tests leave behind or also use. The import test and the "screen opens after its load fails" test seed BioStar users and attendance results under the IDs 6501 and 6601. Those IDs are probably also taken elsewhere in the shared test database, so the inserts or later lookups can clash depending on test order. The same kind of clash affects a department named "Dispatch" in the department-rules test. These tests should own data nobody else touches, so they pass alone or in any order.

Both leave tests seed BioStar tables straight through `Run`. `LeaveImportTakesTheTypePickedInTheDropDownAndKeepsTheOthers` creates a Lanvatia employee through `NewEmployee("6501")`. It inserts a TB_USER row with nUserIdn 6501, whose sUserID is the Lanvatia ID plus 1000, then adds three TB_TA_RESULT rows for 2024-05-13, 15 and 17 with results 8, 9 and 10. `LeaveScreenOpensAfterItsLoadFails` inserts TB_USER 6601 with sUserID '6601' and a TB_TA_RESULT row for 2024-05-20. Only that result row is deleted in its `finally`. The TB_USER row stays behind, and whatever the first test leaves for 6501 also needs a look.

Because the rows outlive the tests, a hard-coded ID only works while no other test picks it. I suspect 6501 and 6601 are also used by other tests against the same database. If one of them runs first, the TB_USER insert can fail on the key. If it doesn't fail, the leave screen sees extra attendance rows and the import imports more than the three days the test expects. The second test relies on 6601 being a user the sync has not brought in. A neighbour that syncs or creates employee 6601 would make the load succeed and quietly defeat the test's purpose.

The cheapest reliable fix is to move these tests onto IDs of their own: 6801 for the import test and 6901 for the failing-load test. It applies to every place an ID appears: the `NewEmployee` argument, the TB_USER nUserIdn, each TB_TA_RESULT nUserIdn, sUserID '6901' and the cleanup `DELETE ... WHERE nUserIdn`. Missing one would split a test across two users. I could instead make every test clean up TB_USER and everything else it creates, or generate IDs at run time. That is a larger change across the suite, though, and a generated ID would make failures harder to read. A distinct fixed block per test keeps the data obvious. I still need to check that nothing else already uses 6801 or 6901, including the sUserID values derived by adding 1000.

The same problem shows up with names. The department-rules test creates a root department "Dispatch" and finds it with `Single` on the tree text, which throws if another test has also left a "Dispatch". That test should use a name only it owns, such as "Loading Bay". The parent argument for "Packing" and the node lookup must change with it, so the child still hangs under the new root.

Afterwards each test should pass alone, in its full class and in the whole suite, in any order. The import test should still see exactly the three seeded result rows and keep its assertions about the type chosen in the drop-down. The failing-load test should still find an unsynced user, so the load fails, and `blnBusyLeftOpen` stays false. The `finally` should remove the 6901 result row and not some other test's data.